In a network game the laser stun does not work properly. It never targets a player who spawned after the stunner. When it does hit someone, the stun runs only on the shooter's local copy and not on the target owner's machine. The stun should find every player present at the time it fires and take effect for the hit player in every copy of the game.

Right now `playersInScene` is filled once in `Start` from the "Player" tag. In a network game the other players spawn after this one, so they never appear in that list and `StunClosestPlayer` can never pick them. The fix that fits the code is to look up the tagged players again at the top of `StunClosestPlayer`. The lookup in `Start` can stay, but its note saying later spawns are never targeted becomes untrue and has to go. `StunClosestPlayer` still starts from `playersInScene[1]`, so with fewer than two players that index would fail. I am not changing that here.

The second problem is that a hit calls `ActivatePlayerStun` directly on the target's local `Movement`. On a copy, that state is overwritten by whatever the owner sends. The owner has to run the stun itself, so when `Network.isClient` or `Network.isServer` I send an RPC to `RPCMode.All` through the target's networkView. Offline play keeps the direct call. This also means `ActivatePlayerStun` in `Movement` needs the RPC attribute. A test should spawn a remote player after the race starts and check that the stun finds it and is sent as an RPC.